On the level select map, the player's avatar is placed from the saved level, which is only capped at the number of configured levels. If the map has fewer level buttons than that, the avatar points past the last button and breaks placement. It should stay on the final button instead.

In LevelSelectUI, levelMe is read from GamePrefs.Level, and levelLast from GamePrefs.LevelLast. levelMe is then clamped only against Game.config.levels.Length, so a finished game keeps the avatar on the final configured level. The avatar frame is then parented to the map and positioned by level index. If buttonsLevels holds fewer entries than the config lists, levelMe can still be at or beyond buttonsLevels.Count. Indexing the button list with it would then probably fail or misplace the avatar.

I'll add a second clamp right after the config one, capping levelMe at buttonsLevels.Count - 1. Both bounds matter: the config bound keeps the existing behaviour, and the button bound guards a map that lags the config. An empty button list would still give -1, so that case probably needs a look. levelLast gets no clamp here, and whether the move animation indexes buttons with it needs checking. A test should save a level past the last button and assert the avatar sits on the final button.